Reading or writing these settings closes the caller's stream once the reader or writer is disposed. Anything that needs the stream afterwards (a nested mapping written in the middle, or later data) fails. Serialization should leave the stream open so callers can keep using it.

ReadFromStream and WriteToStream each wrap the incoming Stream in a BinaryReader or BinaryWriter inside a using block. Those two overloads take ownership of the stream, so disposing them closes it. The old comment even admits that disposing the writer closes the stream. That breaks any caller that reads or writes more data on the same stream after this object. It also undercuts the idea of writing the nested mapping through the same stream in the middle.

I'll use the constructor overload with leaveOpen set to true, so the stream's lifetime stays with whoever opened it. That overload requires an encoding. For the writer I pass UTF8Encoding(false, true), which has no BOM and throws on invalid characters. For the reader I pass a plain UTF8Encoding. That matches the writer's default UTF-8, so any strings stay compatible. The comment needs its stale first clause dropped. A test should serialize this object followed by a second payload into one MemoryStream and read both back, checking that the stream is still usable after each call.